When user history rows are written in bulk for a list of users, a user can end up with several UsuarioHistorico rows for a single event. This happens whenever the user's position has more than one history entry or leader entry, including other people's entries and ones that have already closed. The leader name recorded can also be stale or belong to the wrong history. Each user should get exactly one row that carries the leader of their current open position. If the list of user ids is empty, the handler should not throw just to pick the id it passes along or logs.

Right now the bulk insert into UsuarioHistorico does LEFT JOINs from the user's position to PosicaoUsuarioHistorico on IdPosicao alone, then to HistoricoLider on the history id, then to Usuario for the leader. Every history row of that position matches, whichever user it belongs to and whether or not it has ended. Every leader row of those histories matches too, past ones included. Split over IdsUsuarios decides which users are inserted, but the join fan-out can multiply each user into several rows with different or outdated leader names. The comment above the query even documents this as normal behaviour.

I want one row per user. I'll add conditions to the join: puh.IdUsuario = u.IdPessoa and puh.DataTermino IS NULL, and on HistoricoLider, hl.Fim IS NULL. These go in the ON clauses rather than in WHERE. Putting them in WHERE would turn the LEFT JOINs into inner joins and drop users with no open position history. With them in ON, those users still get a row with null leader columns. A user could still get more than one row if the data itself has two open history rows or two open leaders. That would be a data problem, so I won't paper over it with DISTINCT or TOP. The comment needs rewriting to say that each user yields one row.

The same query shape appears in the single-user history writes for the update and creation handlers, so I'll apply the identical join conditions there and fix their comments and summary.

Separately, the handler calls evento.IdsUsuarios.First() for the IdUsuario parameter and again in the error callback. On an empty list that throws, and in the error callback it would hide the original failure. FirstOrDefault gives 0 instead, and the log comment should say so.

The tests should seed a user with one open history and one open leader plus a closed leader, and a second user whose history on the same position is closed. They should assert one row each: the open leader's name for the first user, and an empty leader for a user without an open history.